Lulu's animation controller, like those of Vel'Koz, Lissandra, Twitch, Katarina, Veigar and Jinx, carries its own copy of the same body-sprite handling. That covers running, the three-stage lane jump, grabbed and pulled clips, timed blinking, visibility with the shadow, colour, and pause/resume. Every fix to that shared behaviour has to be made seven times, and the copies can drift apart.

Lulu should use one shared implementation of this common behaviour and keep only what is hers: the Whimsy charge and Pix, the toss and punch, and the defeat. How she looks and behaves in game must not change.

Right now the Lulu controller inherits directly from BossAnimationController and owns everything about its single body sprite. It declares isPaused and isBlinking, caches bodyMesh, bodySprite, bodyAnimator, bodyBlink and shadowMesh, and ticks a blink countdown in SoftUpdate. It has PlayBodyClip, which refuses to restart a clip that is already playing. PlayRunningAnimation only starts "run_body" when it isn't current, and it also turns off punchedMovement and restores the shadow to follow the parent at originalShadowY. The jump runs as a chain of AnimationCompleted handlers from prep to main to end. isJumping is true only during "jump_body", and after the landing it calls LuluBossManager.instance.SetNewAction and clears isBeingHit. Vel'Koz and Lissandra have the same code line for line, with only the manager and the punched-movement type differing.

Those two differences are the only obstacle to sharing the code. The jump-end handler needs the boss's own manager, and the punched movement field is typed per boss. I'll put the common code into an abstract SingleSpriteBossAnimationController derived from BossAnimationController. The manager will be an abstract bossManager property. For Lulu it returns LuluBossManager.instance each time it is read, rather than a reference captured once. A field filled in Awake would depend on the manager singleton already existing at that moment, and reading it lazily avoids that ordering question. I'm not making the base generic over the punched-movement type, because the shared code only ever touches its enabled flag. A plain MonoBehaviour field is enough, and Lulu's Awake can keep assigning her own LuluPunchedBodyMovementBehavior to it. I still need to check whether any Lulu-specific method uses punchedMovement for more than enabled. If one does, it will need a cast or its own typed reference.

The fields the subclass fills in Awake, and still uses in the toss, punch and defeat code, become protected in the base. That covers bodyAnimator, bodyMesh, shadow and originalShadowY. SoftUpdate also becomes protected, because Lulu's OnEnable and OnDisable still register and remove it with SoftPauseScript under LateSoftUpdate. Her Awake, the Whimsy charge and Pix return, PlayTossedAnimation, and the defeat that plays "defeated_body" and enables LuluBlinkAndDestroyBehavior all stay in her class. SetColor, SetBlinkEnabled, SetVisible, PauseAllAnimations, ResumeAllAnimations, PlayGrabbedAnimation and PlayPulledAnimation go away from Lulu entirely.

The shared PlayRunningAnimation gains an optional overrideCheck parameter that defaults to false. Calls without an argument keep the current rule of never restarting a run already in progress. Some other boss probably needs the forced restart, and Lulu's existing callers should compile unchanged. The other single-sprite controllers are converted the same way, each returning its own manager.

Behaviour worth keeping an eye on includes the jump handlers. Each one unsubscribes itself before checking the clip name, so a clip interrupted by something else drops the chain instead of leaking a handler. The guard in PlayJumpingAnimation that skips any clip whose name contains "jump" must also stay. SetVisible must keep hiding the shadow together with the body, so a hidden boss leaves no stray shadow. The blink countdown must still switch itself off when the time passed to SetBlinkEnabled runs out.

A test should drive Lulu through the full jump and check three things. isJumping should be true only during the main clip. After the landing, the run clip should be playing, SetNewAction should have been called on LuluBossManager, and its isBeingHit should be cleared. I'd also check that repeated PlayRunningAnimation calls don't restart the cycle, while overrideCheck does restart it. Blinking should stop after its time has passed. Pause and resume should set isPaused. Grabbed and pulled should play their clips and show the body.